The first block of the multi-public-subsidy 様式第二 form always prints 0 on row 53 in each service column's last cell, even when the user has a real 利用者負担額 for that service. The printed form should show each service column's actual user burden, one digit per cell and right-aligned across its six cells like row 52, so the form matches the billing data.

Today the first block writes a literal 0 into columns 45, 69, 93 and 117 of row 53. Each write is guarded by IsDBNull on the result of ToString of サービス種類1 to 4. ToString never returns DBNull, so the guard always passes and 0 is always written, whatever the data. The real values are available in tab様式一(0) as 利用者負担額1 to 利用者負担額4, so row 53 should print those.

I'll loop over the four service columns and lay out the amount over six cells. The cells for service column n start at 1 + 24n and step by 4, so the last cell lands on the old column (45 for the first column, 117 for the fourth). For each cell, a digit is taken only if the string is long enough. Otherwise the cell gets "", which right-aligns the number and leaves the leading cells blank. An amount longer than six characters would lose its leading digits, which I accept for this form.

When the value is an empty string I skip the column and write nothing, instead of writing 0. The second block's clearing of row 117 stays as it is.

A test should cover:
- a short amount such as 1300 ending in the last cell, with the two leading cells blank
- an empty 利用者負担額 leaving its column alone
- all four columns landing on the right cells.